Opening the dungeon selection screen by chapter id alone should no longer choose which chapter is shown. The initial chapter should follow only a given scene id; with no scene, the newest unlocked chapter opens. Chapter-driven opening causes inconsistent entry behaviour.

Right now the ChooseFubenGUI constructor checks three cases in order. If scene is zero or more, it picks the chapter whose checkpoints contain that iSceneID. Otherwise, if chapter is zero or more, it picks the chapter whose iChapterID matches. Otherwise it falls through to the newest-open-chapter branch. The doc comment describes the same three cases. I want to drop the middle case, so that a chapter argument alone no longer selects anything and the code goes straight to the newest-chapter fallback. I also need to update the comment so it only mentions scene.

I am leaving the chapter parameter in the signature with its -1 default. That way existing callers still compile, even though the value is now ignored. Those callers, probably among the other files changing, still need a look. Any that pass a real chapter id should be switched to a scene id, or should rely on the default. A test should confirm three things: a scene id opens its own chapter, a chapter-only call opens the newest unlocked chapter, and passing both still resolves by scene.